Long-path handling in the download step breaks for network shares. If a download or copy destination is a UNC path of 260 characters or more, the code puts \\?\ in front of it and yields a path the Windows API does not accept. So the file operation fails for deep folders on shared drives. Long UNC paths should get the correct extended-length form and work the same way long local paths already do.

Right now downloadFilePath goes through FileHelpers.ConvertMappedDrivePathToUNCPath, so a mapped drive probably becomes a \\server\share path. When the length is over 259 the code prepends \\?\ without checking the form. The copy destinations get the same treatment. For a drive-letter path like C:\... that is correct. For a UNC path it gives \\?\\\server\share\..., which is not a valid extended-length path. The Windows form is \\?\UNC\server\share\..., with the two leading backslashes dropped. The comment above the check even uses a UNC path as its example, so it is wrong as well.

My fix is to check each path for a leading \\ and rewrite it as \\?\UNC\ plus the rest after those two characters. Other paths keep the plain \\?\ prefix. The two sites need the same logic. I'll keep it inline at both and correct the comment. One edge case still needs a look: a path that already begins with \\?\ would also match the \\ test. A test should cover a long UNC path, a long local path, and a path of exactly 259 characters, which should stay untouched.